When the avatar in a scene carries the "Kristy" tag instead of "Character", the animation manager does not come up properly, and the avatar should still end up in its Idle state like a "Character"-tagged one. The manager already accepts "Kristy" as a fallback, but only after startup work that needs the avatar has run. While in this area, the talking-animation path should not carry a stale "no animation available" result into the next request. Its neutral face fallback should also cope with a missing animation controller, so scenes without one do not break.

In Start, Kristy is at first found only by the "Character" tag. The comment before ChangeState(AnimState.Idle) says the "Kristy" tag fallback runs later, after the state is entered, and the mouth lookup also needs Kristy. With a "Kristy"-tagged avatar, Kristy is still null when that lookup runs, so startup probably fails before the state machine settles. I will fold the fallback into the first lookup with a null-coalescing second FindGameObjectWithTag("Kristy"), so Kristy is set before anything uses it. This is simpler than moving the mouth lookup or the state change further down. The later fallback probably becomes redundant and needs a look. The comment before ChangeState should then name only the lookAnimator lookup as still pending.

In the talking state, noAvailableAnimation is never cleared before AnimationRoutine starts. A request that found nothing can therefore leak into the next one. I will reset it to false right before StartCoroutine. The else branch that plays the "unknown_neutral_face" and "unknown_neutral_eyebrow" entries goes through ScriptManager.AnimationController with no null check. I will switch it to mgr.animationController, the reference this manager was built with, and guard it with a null check so a missing controller just skips the neutral face. The GetFaceEntry calls keep their ?. access.

A test should start the kiosk, change the "Character" object's tag to "Kristy", run a frame, and assert that GetCurrentState() reports Idle. That pins down that the fallback takes effect early enough for startup to finish.